Save slots misbehave in two ways. If the open slot is erased, for example by starting a new slot over it, the slot is left without a file container, so later reads and writes fail. A commit also reports success even when the metadata file could not be written. The open slot should stay usable after an erase, and failed metadata writes should make the commit fail. The read path also logs errors under the wrong operation name.

Today Erase_Internal calls DeleteMetadata and DeleteFileSystem and then clears HasChanges. That is fine for a slot that is not open. For the loaded slot it leaves m_Files null, so WriteFile and ReadFile hit their "File system does not exist" guard. That matters for NewSlot on the current slot, which should leave an empty but usable container. After deleting, if IsLoaded is still true, I'll call LoadFileSystem again. The container file is gone by then, so this probably yields an empty file set; I should check that LoadFileSystem handles a missing file that way and doesn't log an error. I'm reloading only when loaded, because creating a container for a closed slot would wrongly make it read as non-empty.

In the commit path, SaveMetadata returns void, so a failed WriteTextFile is swallowed and HasChanges is cleared anyway. I'll have it return the write result, with true when m_Metadata is null since there is nothing to write. Commit then logs an error and returns false before HasChanges is cleared, so a later Commit retries. This relies on Platform.FileSystem.WriteTextFile returning a bool, which the achievements and global-metadata code elsewhere also rely on. I'll also fix the ReadFile log prefixes that currently say "WriteFile". Tests should pin down that after NewSlot on the open slot, Filenames is empty and a written file reads back, and that committed files and metadata come back in a fresh manager.